Across the REST helper code in PocApplication.Rest, many async methods read a response body or call another helper into a local variable, then return that variable on the very next line. This adds noise to methods that are already deeply nested inside using blocks and status checks, and it makes the repeated request/response pattern harder to scan and review. I want these methods tidied so each one returns the awaited value directly. The strings handed back to callers, the status handling, stream and reader disposal, and any logging must stay exactly as they are.

In this file, each request method that gets a successful response opens the content stream with ReadAsStreamAsync and wraps it in a StreamReader using UTF-8. It awaits ReadToEndAsync into a local, named value in the first method and responseValue in the others, and then returns that local. The same two-line form appears in six places. The sibling REST calls file has matching cases: awaited results stored in locals such as result, page and token, and a LINQ Select stored in results, each returned on the next line. No local is used for anything besides the return.

I will return the awaited expression directly in each spot. Inside the nested using blocks this is still correct. The await finishes before the return runs, so the reader and stream are disposed only after ReadToEndAsync has completed, the same as now. Each method's return type and returned value stay the same. In the other file, the Select case is a deferred enumerable either way, so returning it directly changes nothing about when it is enumerated. I am not merging the repeated read blocks into a shared helper. That would change the methods' structure and how their unauthorized branches are laid out, which is more than this tidy-up should touch. Logging calls such as Log.Info stay where they are.

There are no new edge cases. Exceptions from ReadToEndAsync still come out of the same using scope, and the IsUnauthorized branches are untouched. No callers need changes. Existing tests that check these methods return the response body, for example a stubbed success response whose body is returned unchanged, should pass unmodified. Any extra test only needs to confirm that a UTF-8 body comes back byte-for-byte equivalent as a string.